The test client does not close its WebSocket cleanly. When the server kicks a user or shuts a connection, the client never answers the close, so the close stalls. Disposing a client can also block for up to a second. Kick and shutdown tests need connections that end promptly on both sides.

At present, the receive loop in TestClient stops as soon as it sees a Close message and sends nothing back. The server's close handshake then probably waits for a reply that never comes, until a timeout or abort. So a kicked client like bob looks closed late or not at all. DisposeAsync calls CloseAsync with a 1000 ms token. That call waits for the peer's close reply, and it probably contends with the receive loop, which is still reading. Every disposed client can therefore cost up to a second.

My fix is to answer a received Close with CloseOutputAsync and NormalClosure, then leave the loop. In DisposeAsync I will use CloseOutputAsync as well, so disposal sends our close frame without waiting. The running receive loop takes the server's reply. I will not simply add a timeout, because that only hides the missing reply. If the socket is already closed, the existing catch in DisposeAsync absorbs the error. Tests should pin down that a kicked client sees its ErrorResponse and that WaitClosedAsync returns true. Disposing many clients should also end quickly.